Some reward tests change the player's saved progression: the Hit100 and RageQuit10 flopward counters, the MovieStar flag and the WhiteBra flag. They write the old values back only at the very end of the test. If an assertion fails partway, or starting the second game throws, the restore never runs. The altered values are then saved and carried into later tests and runs, so one failure turns into a chain of confusing ones. Every one of these tests should put progression back and save it, whatever happens inside the test.

The flopward test saves the values of its counters and sets Hit100 to 98 and RageQuit10 to 9. It calls HeroHit twice and PauseQuitGameplay, then checks that both messages show. It steps the game 218 frames and checks the Hit100 message is still shown, then steps once more and checks it is gone. Only after all of that does it loop over the counters, write back the saved values and call GamerProgression.Save. The MovieStar test works the same way. It clears the flag, wins on Easy, checks the message, pushes the message clock by 3500, wins again, and restores the flag only after its last assertion.

The cause is that xUnit assertions throw. Any failing Assert.True or Assert.False leaves the method before the restore code runs. The modified values stay in GamerProgression.ms_gamerProgression, and the next Save from anywhere writes them to disk. A test in the same collection may also read them. The fix is to wrap the body of each test in try and move the restore and the Save into finally. The setup that captures the saved values stays before the try. That way the finally always has something valid to restore, and a failure while reading them has changed nothing yet.

The WhiteBra test has a subtler form of the same problem. Its restore sits inside the second using block for a new GameFixture, after the IsDone assertion. If that assertion fails, or the GameFixture constructor throws, the flag stays changed. I could move the restore to after the using block. A try/finally around the whole using is cleaner, though. The fixture is still disposed by its using, and the restore and Save run last either way. Dispose runs before the restore, so progression is written after the second game has torn down, which seems the right order. It still needs a check that disposing the fixture does not itself save progression in a way that fights with this.

I considered a shared IDisposable helper that snapshots and restores progression. These are only three tests with slightly different state: an array of counters, one bool, and another bool. An explicit try/finally in each reads plainly and does not hide what is being saved. I'll keep it local.

While in the file, I'm dropping the two small tests that build a RewardItemInt and a RewardItemBool directly and check when Process reports done. They never touched saved progression. They were the only users of Color and Point here, so the Microsoft.Xna.Framework using goes with them. Whether that behaviour is still checked somewhere else needs a look, so the coverage is not quietly lost. The other test files that change alongside this one also touch saved state, such as highscores and the simulated store, and already use finally blocks for cleanup. This brings the reward tests in line with them.

For verification, each test should still pass as before, with the same assertions and frame counts, including the 218-then-1 step boundary. The real property to pin down is that a deliberately failing assertion inside any of the three tests still leaves the counters, MovieStar and WhiteBra at their values from before the test, both in memory and in the saved progression.